The firmware list endpoints misbehave when several requests arrive at once. Uploading two firmware files together, or deleting one while another is uploading or the list is being fetched, can lose an entry, leave the saved list file out of step with what the server holds in memory, or fail while the list is being changed. The shared firmware list and the list file must stay consistent under concurrent Get, upload and Delete calls. Every upload and delete that succeeds should show up in the list and in the file, and none should overwrite another.

FirmwareController keeps the firmware list in the static field firmwareJson and mirrors it to firmFullname on disk. Get reloads the field from the file, falling back to the old value when ReadJson returns null, and then serialises it. The upload path checks a local firmjson, which probably came from firmwareJson earlier in the method. It adds an entry if the filename is missing, writes the file and stores the result back. Delete finds the entry with SingleOrDefault, removes it, writes the file and stores it back. Web API runs these requests in parallel, and none of them coordinate.

That causes several problems. The list is a plain List, so an Add or Remove can run while another request enumerates or serialises it. Two writers can each write a file that lacks the other's change. Get can also swap firmwareJson for a freshly read object while an upload is still holding the old reference. The upload then adds to a list that is no longer the current one, and its entry can be lost the next time the list is read.

I'll add one static readonly lock object. Locking on firmwareJson itself would not work, because the field is reassigned, so different requests could end up locking different objects. Inside the lock I keep the reload-and-serialise step in Get, the existence check, Add and file write in upload, and the lookup, Remove and file write in Delete. That keeps the memory state and the file in step. In the upload branch I re-read firmwareJson into firmjson inside the lock so it works on the current list and not a stale one. The lock covers only the list update, not the earlier handling of the uploaded file, so a large upload does not hold up the other endpoints. I'd rather take a coarse lock than switch to concurrent collections, because the file write has to be atomic with the in-memory change anyway.

Tests should cover several things. Parallel uploads with distinct names must all end up in the list and in firmlist.json. A Delete that runs alongside an upload must not bring a removed entry back or drop the new one. A Get that runs during an upload must not hide the uploaded entry afterwards. Delete's "success" and "fail" return values should stay as they are.